The XML doc summaries on the merchant- and store-level management service interfaces, classes and events classes still say these APIs have "no operations written yet". That reads as a work-in-progress note. Reword the summaries to describe what each type is and which registration method adds it, for the public API documentation.

Today IPayoutSettingsMerchantLevelService and PayoutSettingsMerchantLevelService share one summary. It calls the type "the Payout Settings Merchant Level API" and adds that it is registered for dependency injection with no operations written yet. The events class says "it has no operations yet". These lines are status notes, not documentation. I want each summary to say what the type is, a client of the named API. It should also name the method users call to register it, AddPayoutSettingsMerchantLevelService. Naming that method points readers to the right place better than a vague phrase about dependency injection. For the events class I simply drop the trailing clause.

The same wording appears in many sibling service files, such as Terminal Settings, Users, API Key, Account, Webhooks and Client Key. I apply the same pattern to all of them so the generated docs stay consistent. Each Add… name has to match a registration method that really exists, and that still needs checking. No behaviour changes, so there is nothing for a test to pin down beyond the docs still building.